After zooming out or resizing the view, the stored horizontal and vertical scroll offsets can end up larger than the new scrollable range. The image is then drawn shifted past its edge, and the scrollbar value can be invalid. Offsets should stay within the current scroll extent.

When the scrollbars are recomputed, the code works out the scrollable extent, dfHoriScroll for width and dfVertScroll for height. It sets the bar's Maximum and adds LargeChange for the page corner. Then it assigns Value from ImageToScreen(m_HorizontalOffset) or ImageToScreen(m_VerticalOffset). Nothing clamps the stored offset to the new extent, so after the image shrinks relative to the view the old offset survives. The rendering offset stays stale, and the Value may exceed what the bar allows.

I will clamp each offset to its extent with Math.Min before the scrollbar value is set. I will also call Set_OffsetX or Set_OffsetY so the display state matches. Just clamping the scrollbar Value is not enough, because the view would still draw with the old offset. Both axes need the same treatment. A test should shrink the image after scrolling to the far edge and check that the offset and the bar value equal the new maximum extent.